Every test class repeats the same scaffolding: a fresh temp data folder, stderr captured so any logged error fails the test, then cleanup, and often its own wait-until loop. The copies drift apart. One shared harness should serve all test classes.

NewMountainTests builds its own temp folder named "mountain-" plus a Guid, swaps Console.Error for a StringWriter, calls Game.Start(dir, 1), and in a finally restores stderr and deletes the folder. It asserts the captured errors are empty at the end of the try. SkyTests, DebrisTests and LivingTests each carry a near-identical private Play. SaveTests does the same through a constructor and Dispose, plus a RunWhile with a 40-second limit. Small differences have already crept in, such as LivingTests resetting Quality.flora and several classes having their own timeout loop.

I'm adding one static Play class. Play.In makes a fresh folder and runs the body in it with stderr captured. Play.Game starts the game with seed 1 and then runs the body. Play.Until steps the game until a condition holds or a number of seconds passes, then asserts it is done. Passing dir to the body lets this test keep checking the save files in it. The empty-stderr check now lives in the harness, so I drop it here. The other test classes have to switch over to the harness as well.